Callers of the AD property readers must pass a hand-kept attribute list for groups, such as GroupProperties.AttributesToGet. Requests then depend on lists that can drift from what the class actually reads. Group lookups should work when the caller passes no attribute list at all.

Today GroupProperties builds a static AttributesToGet array in its static constructor. It holds "groupType" followed by UserGroupComputerProperties.AttributesToGet. The test passes that array to GetADObjectProperties<GroupProperties>. Every subclass carrying its own copy means a parallel list to keep in sync. A derived property class also has separate overrides for DirectoryEntry, SearchResult and LDIF output. Each override repeats the same ProcessResults call and the same stack-trace check that clears Attributes. I am dropping the static array and its constructor. The test will pass null for the attribute list, so the data access layer has to decide what to load. I also trim the duplicated overrides in that derived class, keeping the SearchResult path. Other callers of AttributesToGet or the removed overloads, and how null is handled downstream, still need a look.

The test should keep proving that a group read with a null list is still valid. It should also confirm GroupType comes back as Security | Global and SamAccountType as GroupObject. That shows groupType still gets loaded without the explicit list.